The AI rival's taunts in chat never mention the system they are about, even when the rival can actually see that system. Every line comes out with "that system" in place of the system name. Taunts should name the system when the rival has seen it, and keep the generic wording otherwise. This makes them read as real reactions without giving away anything the rival couldn't know. The test should pin this down.

The current taunt test runs a seed-3 Empire game headless to day 120. It checks three things: there are more than two chat messages, messages are at least TauntCooldownDays apart, and each occasion's lines are used in turn starting from the seed. The comment says that headless, the system is never named, so every line is matched with "{system}" replaced by "that system". That assumption is what needs to change. A taunt whose message has a nonzero Subject should carry the system's name. A taunt with no subject should still say "that system".

To test this without a renderer, I'll take the controller that Game returns and give it a name lookup by assigning ai.Names to a lambda that always returns "Far Point". The matching then substitutes "Far Point" when m.Subject is nonzero and "that system" when it is zero. I'll also assert that at least one message has a nonzero Subject, so the naming path is actually exercised rather than passing vacuously. The controller probably needs a settable Names delegate, and it should fill in the name only for systems the rival has seen. That visibility check still needs a look in the controller itself. The cycling assertion stays as it is.